In the aged outstanding balance report, invoices dated on the base date itself fall into none of the aging columns. They still count toward the client's Outstanding total, so today's invoices make the 0_30, 31_60, 61_90 and Over90 columns add up to less than the total, or leave a client's row with every bucket empty. Today's invoices should show in the 0–30 day column.

ProcessAgedBalance306090 fills each aging bucket by formatting sqlTab with a lower and an upper date. The query is probably a half-open range, going by the doc comment. For 0_30 the upper bound is _baseDate formatted as yyyy-MM-dd, which is midnight of that day and exclusive. That leaves out every entry dated on _baseDate. The current comment says this outright, so the gap is known, but it makes the buckets disagree with the total. I could switch the query to an inclusive comparison. But sqlTab is shared by all four windows, and making it inclusive would count the -30 and -60 boundary days in two buckets. The narrower fix is to pass _baseDate.AddDays(1) as the upper bound for the first window only. That makes it [-30, 1) and leaves the other windows half-open as before. I will also rewrite the summary to match.

For the test, I will give Cat a second invoice of 8.00 dated 0 days ago, alongside the invoice already paid in full five days ago. The expected output should then include "Cat 8 (8 - - -)". That checks that a same-day invoice lands in 0_30 and in no other bucket.